Installing the service over an existing one hides failures. When installation hits the "service already exists" error (native code 1073), the installer stops and uninstalls the old service, then reinstalls. Both steps swallow any error. If the uninstall fails, the reinstall runs against a service that is still registered, and the real cause is never reported. A failed uninstall in this path should end the install with that error, so the operator sees why it failed. In the same area, the credentials dialog and the service controllers used to start and stop services should be released once they are no longer needed.

InstallService can optionally show a CredentialsForm, then installs. If an InvalidOperationException wraps a Win32Exception with NativeErrorCode 1073, it calls StopServices and UninstallService, each inside its own empty try/catch, and then calls itself again with showDialog false and the credentials already entered. Because the uninstall's exception is discarded, a failure there is invisible. The recursive install then probably fails again with 1073, or with some other error that does not reflect the real cause. The comment above that block says this on purpose: "with failures of either ignored".

The fix is to let UninstallService's exception propagate out of the 1073 branch, so the install ends with the uninstall's own error. I am keeping the empty catch around StopServices. A service that is already stopped, or that will not reach Stopped within the 10-second WaitForStatus, should not block the uninstall. The uninstall is what actually matters for the reinstall. I could wrap the uninstall error in a new exception with more context, but passing the original through unchanged is simpler. It also lets a caller or test see the exact exception type. The comment needs rewording so it says the stop failure is ignored and a failed uninstall ends the install with its error.

Several objects in this file are created and then abandoned. The CredentialsForm is never disposed. The ServiceController instances in the start loop and the StopServices loop are never disposed either. I am putting each in a using block. For the form, the early return on a non-OK result now happens inside the using, so the form is disposed when the dialog is cancelled too. UserName and Password are read before disposal. The start loop still lets a WaitForStatus timeout throw and end the loop, and disposal still happens on that path. The report printing and designer code elsewhere get the same using treatment for Report and DataSet.

One edge case is what a caller now receives. InstallService is private static, so the outer caller's handling of a propagated exception probably needs a look to make sure it is logged rather than crashing silently. Under reflection invocation the error arrives wrapped in TargetInvocationException.

A test should set up an existing registration so the install hits 1073, then make the uninstall fail. Holding the service table file open for reading would block its write and should produce an IOException. The test invokes InstallService with showDialog false and asserts that the inner exception is that IOException, not a repeated 1073 or a silent return. It must restore or delete the table file afterwards.